Merging two person records has two problems. First, when the source person has an envelope of their own that nothing uses, that envelope is deleted as soon as the merge check runs. This happens before the user is asked to confirm, so cancelling the merge still loses the envelope. The envelope should be removed only when the user confirms and the merge actually runs. Second, the two people's notes are combined twice in one merge, which probably leaves the source's note text duplicated on the kept person. The notes should be combined exactly once.

CheckIfSourcePersonHasAnEnvelopeInContributions walks the Contributor rows that mention the source person, and the first matching row decides the answer. If the source is Person1 with no partner, and no contribution, summary, recurring offering, pledge or offering uses that envelope, the method builds and runs "DELETE * FROM Contributor WHERE Person1ID = …" on the spot and returns true. The caller runs this check right after AssignDataFieldsToObjects, which is well before SanityCheckBeforeMergeOccurs asks for confirmation. Even the existing comments admit the delete happens before any confirmation. A user who looks at the differences and backs out has still lost the source's envelope row.

I don't want to move the whole check later, because its true/false result is what gates whether the merge can go ahead at all. Only the side effect is premature. So I'll keep the decision where it is and have the method record the delete statement in a private field, mstrDeleteSourceEnvelopeSQL, instead of executing it. UpdateMain already opens the connection that performs the merge, so that is where the statement should run, just before UpdatePerson. That places it after confirmation and keeps it with the rest of the merge writes.

The field needs care because the check can run more than once if the user changes their picks. I'll reset it to empty at the top of the check, so a stale statement from an earlier source person can never fire. The other branches leave it empty: source as Person2, a joint envelope, an envelope in use, or no row at all. UpdateMain runs the delete only when the field is non-empty. The statement is still built from rdr1["Person1ID"], the same value as before, so which rows get deleted does not change, only when. The delete and the later updates are separate commands on one connection, so a failure partway through would still leave things half done. That is beyond this fix.

The second problem is in UpdatePerson. When the property loop reaches SS_DB.F_Person_NoteID, it builds the two SELECT NoteID queries and calls CombineNoteFields. Then, after the loop, the same queries are built again and CombineNoteFields runs a second time unconditionally. The old comment even says so. Two calls on one merge probably append or combine the source note twice. The after-loop call always happens whether or not NoteID is among the properties, so I'll keep that one. The in-loop branch will just continue, so the generic UPDATE still never writes NoteID. I'll update the comments in both places so they describe the single merge.

Nothing else in this file should need to change for these two fixes. The callers of the check still get the same boolean. The method's summary and the comment at the call site need rewording from "delete" to "mark for deletion", so nobody reads them as describing the old behaviour.

A test should set up two records of one person. The source gets its own unused single-person envelope plus a note, and the kept person gets an envelope with an offering. The test should then drive the form as the host does. If the user cancels at the confirmation, the source's Contributor row must still exist. If the user confirms, that row must be gone while the kept person's envelope stays. After the merge, the kept person's note should contain the source's note text exactly once.